The property setters and getters in the scene node wrapper copy values into throwaway locals before passing them to native calls. A comment even claims this is needed for a consistent snapshot. That is misleading noise. The wrappers should pass values straight through, so the interop layer reads simply and consistently.

Right now the Position, Rotation and Scale setters each copy `value` into a local `Vector3D vec` before calling SceneNode_SetPosition, SceneNode_SetRotation or SceneNode_SetScale with its x, y and z. The Name getter stores the result of SceneNode_GetName in an `IntPtr ptr` and then hands it to Marshal.PtrToStringAnsi. The comment about reading each component "from one snapshot" misleads. Inside a setter, `value` is a parameter, so it can't change between reading `.x`, `.y` and `.z`, and the copy protects nothing. The locals only add indirection.

I'll pass `value.x`, `value.y` and `value.z` directly and nest the native call inside PtrToStringAnsi. Behaviour stays the same: the same native functions get the same arguments in the same order. The same pattern shows up in the camera's Target and Up setters, the animated mesh's Animation setter, and the video driver's Name getter and GetTexture, so I'm tidying those together. I'm also renaming the misnamed `scmgr` parameter on Driver_getTexture to `driver` in both declarations. Existing tests that set a node's position, rotation or scale and read it back should pass unchanged.